Message IDs for client–server requests are spread across several sources. Some calls pass raw numbers like 528 or 532. Others use separate enums such as ProtoList, ProtocalType and nornera.proto.MsgType. The world scene's position-user and get-map-elements requests still use the old MsgType values. Every call site should take its ID from one shared message-ID definition, so the client stays consistent with the server protocol.

In this world scene logic, networkManager.HandleProcess is called with (short)nornera.proto.MsgType.MSG_POSITION_USER_REQ in two places: the confirm-tip callback after the "beated to fly" message, and the plain else branch. The get-map-elements fetch passes (short)nornera.proto.MsgType.MSG_GET_MAP_ELEMENTS_REQ. Other call sites use their own sources. Notification registration uses ProtoList constants, the barbarian info call uses ProtocalType, and several UI screens pass literal numbers. The cause is that no single source of IDs exists, so any of these can drift from the server. I am switching this file to MsgId.ID_POSITION_USER and MsgId.ID_GET_MAP_ELEMENTS to match the rest of the move to MsgId.

I keep the (short) cast because HandleProcess takes a short. I change only the ID argument. The request objects, the ProtoUtils.ToArray serialization and the response callbacks that set networkReturn and respDone stay untouched. The real risk is numeric: MsgId's values have to equal what the server expects for these requests. I still need to check that against the old MsgType values or the server's ID table. Any other nornera.proto.MsgType uses left in this file should probably move over too.

A test should check that the position-user request and the map-elements fetch each send the expected numeric ID and still get a parsed response.